In the PvP stage, every part of the result panel is visible at once when the panel opens, when each part should appear in turn as the result plays out. The stage also asks for a rival-team marking effect that has no prefab registered yet, so it needs a blank placeholder.

Right now the PvP result panel gets built with its labels (lbPvpPoint, the reward slot counts), lbPvpReward and btnOk. Then the whole panel is switched off with result.SetActive(false). The children themselves stay active. So when the game code turns the panel back on, every part shows up at once, when the game means to reveal them one by one. The simplest fix is to loop over the direct children of result.transform and deactivate each one, then deactivate the panel as before. That leaves the reveal logic to turn parts on as it goes. It is probably better than marking each part separately as it is created, because it also covers any part I add later. It only reaches direct children, which is where these parts sit.

Separately, "Prefab/Effects/TeamMarking_Enemy" is requested but has no prefab registered with Host. The art is missing, so I will register an empty setup that gives a blank object, through Host.RegisterPrefab as BuffIcon is, but without BuffIcon's UISprite. A test should check that every child of the result panel starts inactive and that loading the enemy marking prefab succeeds.